When a single control is dragged, its copy inside the drag ghost keeps the control's original Location. As a result the copy appears offset or clipped instead of at the ghost's corner. Only grouped drags are positioned correctly today. Single-control drags should show the copy flush at the ghost's origin. Separately, a bitmap used for background painting is never released, so GDI resources leak with every paint.

In the ghost-building code, each duplicated control is shifted by the bounding-box minimum only when GroupParent is non-null. For a single control nothing resets dupControl.Location. The copy therefore keeps ctrl's position relative to its old parent, which is wrong inside a ghost sized to the control itself. I could compute mins for the single case too, but for one control mins would just be its own Location, so the offset is always zero. Setting the location to Point.Empty directly is simpler. A test should check that a single dragged control's copy sits at (0,0) in the ghost, and that grouped copies still keep their relative offsets.

In the paint path, localbm is drawn into dc through cloneRect so the background lines up with the parent's, and then it is simply abandoned. Since it is used only for that one DrawImage call, I dispose of it right after drawing. I still need to check that localbm isn't cached or reused elsewhere before freeing it.